PlayerControl is hard to read and maintain. Nearly every line wraps `this` or `this.transform` in explicit casts to Component, wraps literals and arithmetic in `(float)` casts, and hard-codes 0.0174532924F where a degrees-to-radians conversion is meant. Anyone tuning the movement or fall logic has to dig through that noise to find what the code actually does. The script should read like normal hand-written Unity C#, with exactly the same in-game behaviour: movement, turning, sliding, falling and restarting must not change. The camera script has the same clutter and should be cleaned up the same way.

The script drives a ball. Update checks for a fall below y = -30, guarded by gameFail, and plays the fail sound once. restartGame puts the ball back at (4, 3, 4) with zero velocity. The step, turn and force coroutines cast a ray down from one unit above the ball, compare the ground normal against slide_angle, and build forward and sideways forces. All of this works. The trouble is how it is written. Every use of the transform goes through `((global::UnityEngine.Component)(this))`, sometimes nested twice to reach `rigidbody`. Literals like 4, 0 and 7 are cast to float by hand, and a Vector3 is rebuilt component by component just to be scaled by 7.

MonoBehaviour already is a Component, so `this.transform`, `this.audio` and `this.transform.rigidbody` resolve to the same members without any cast. C# converts int literals to float implicitly, so `RaycastAll(..., -Vector3.up, 4)`, `stepSpeed = 14` and `new Vector3(..., 0, ...)` compile to the same calls. `position.y + 1` is already a float. `7 * totalForce` uses the same float-times-Vector3 operator as the old reconstruction of totalForce. The magic 0.0174532924F is the degrees-to-radians factor, and the comment next to it says so. Mathf.Deg2Rad states that intent directly, and it is probably the same float value, but I want to confirm that, because yaw feeds Sin and Cos in the force.

I am deliberately not touching the Boo runtime calls: RuntimeServices.InvokeBinaryOperator, UnboxSingle, ToBool on slide, and the dynamic Invoke on myGame's audio. step_size, deg and slide are object-typed. Rewriting that arithmetic with static types would change how the values are boxed and compared, and it belongs in a separate, riskier change. This pass removes only casts the compiler would insert anyway, so behaviour stays fixed. The quaternion zeroing also stays as three separate read-modify-write steps on rigidbody.rotation, because each write is read back before the next one. Collapsing them is not purely cosmetic.

One edge case needs care. turn takes `object deg`, and the values handed to it in updatePosition are boxed. Dropping `((float)...)` is only harmless if the argument stays a float. With the F suffix, `0.5F * -1` and `0.5F` are still floats. If the suffix were lost, a double would flow into the Boo multiply by 15 and then into UnboxSingle, which is a different path. I keep the F suffix. The same applies to adjustCameraHeight in the camera script, which gets the identical cleanup of its casts and the same care with `0.1F`.

Beyond the camera script, other scripts may use the same cast pattern. Those still need a look, but they can follow later. Nothing public changes: field names, coroutine signatures and the log strings such as "combined" stay as they are.

Testing should show that nothing moves. On flat ground with a full forward push, the logged combined force times 7 should still give a magnitude of 98. restartGame should still leave the ball at (4, 3, 4) with zero velocity. Dropping below -30 should stop the world audio and play the fail sound exactly once. Ground steeper than slide_angle should still set slide and release freezeRotation. Turning left and right should produce the same horizon and turn vectors as before.